Building the task list can fail or leave the bound list broken when the tasks are prepared off the UI thread. WPF rejects collection changes made from another thread. The list should fill reliably whichever thread prepares it, and each run should still start empty.

Today `CreateCollections` replaces `Tasks` with a fresh `ObservableCollection<Task>` on whatever thread calls it, then raises `PropertyChanged` for `Tasks`. When that is a worker thread, the collection view bound to the list is tied to the Dispatcher thread, and adding entries from the worker throws. One option is to marshal every later add through the Dispatcher, but that spreads dispatcher calls across every writer. Instead I create the collection inside `Application.Current.Dispatcher.Invoke` and register it with `BindingOperations.EnableCollectionSynchronization` under a `_syncLock` object. Then the binding can take changes from other threads. Invoke runs synchronously when the caller is already on the UI thread, so that path is unchanged.

`_syncLock` has to exist as a field shared for the instance's lifetime. Code that writes to `Tasks` off the UI thread probably also needs to take that lock, and that still needs a look. `Application.Current` may be null in unit tests. A test should call `CreateCollections` from a background thread and add entries without an exception. It should also check that a second call starts from an empty list.